Several QI test cases, including this MP_2 test for the negotiation-phase packet and its communication-error response, still refer to phase types and time units by older enum member names such as Phase_Type.PingPhase and Units.Millisecond. The rest of the test suite is being moved to a single naming scheme for phases, message types and units. Until this file follows it, the code is inconsistent and probably stops compiling once the old names go. The test's behaviour should stay the same: it looks up the same phase, reaches the same PASS, Warning or FAIL verdicts, and formats times in milliseconds.

Today this test gets the coil Q factor and resonance frequency for CoilType.MP_2. It then calls GetExpectedQIPhaseWithExpectedMsg with Phase_Type.PingPhase, MsgType.DataPkt_NegotiationPhase and MsgDecodedEnum.en_TesterErrorRespCheckUnheardCommFrquPic, passing 1 first and falling back to 0 if nothing is found. Further down, in the response check, it gives PASS when the response is NAK_CommunicationError and Warning for any other response, and FAIL when no response is seen at all. Each of those three descriptions formats the packet start time through StaticHelpers.FormatTime with Units.Millisecond.

The problem is only about names. The sibling test files are switching to Phase_Type.Ping_Phase, Calibration_Phase and Negotiation_phase, to MsgType.ACK, and to Units.MILLI for millisecond formatting. This file still uses PingPhase and Millisecond. If the enum definitions now expose the new spellings, which the other call sites suggest, this file will no longer build. Even if it still builds, it leaves two spellings for the same concept. So I only need to change the two Phase_Type.PingPhase arguments and the three Units.Millisecond arguments. In this file nothing compares against MsgType.Ack, so only those two identifiers are involved.

I could instead keep the old names alive as aliases or obsolete members on the enums, so that untouched files keep compiling. That would keep two names for one value indefinitely, and the other test files are being migrated rather than shielded, so I follow the same approach and update the call sites. I am not restructuring the lookup logic. Searching a phase typed as ping for a negotiation-phase data packet looks a little odd, but it is the existing behaviour, and changing it is out of scope here. The same goes for the fallback from 1 to 0.

The edge case I need to check is that each new member really means the same thing as the old one. Ping_Phase must select the same phases that PingPhase did. If the enum was reordered or members were merged, the numeric values could differ and the lookup could silently match something else. Likewise, FormatTime with Units.MILLI has to give the same scale and suffix as before, so the description strings do not shift to seconds or microseconds. I should also search the rest of this file and the unseen test files for any remaining PingPhase, Millisecond, Msecs or Ack references, because any one left over will break the build.

A test should pin down behaviour, not just compilation. Run against a recorded trace that contains the negotiation-phase packet, it should find the phase through the primary index-1 lookup or the index-0 fallback exactly as before. It should give PASS for a NAK_CommunicationError response, Warning for any other response, and FAIL when no response comes. The time embedded in each description should still read as milliseconds with unchanged values.